In the arena environment script, the day-cycle and rain/wind code is hard to read. `SetToTime` and `SetRainAmount` use locals called `num`, `num2`, `num3`, `value`, `enviroSettings` and `enviroSettings2`. These names don't say which settings entry is the one being blended from and which is the one being blended to, and they don't say what each scaled time or speed value means. Please give these locals descriptive names so the blending and easing logic can be followed and changed safely. Runtime behaviour must not change in any way: lighting, fog, ambient colours, rain, wind, cloth animation and puddles should stay exactly as they are.

`SetToTime` takes a normalized time `t`. It multiplies by 4 and floors to pick one of four `settings` entries, and it wraps to the next entry modulo 4. It then turns `t` into the fractional position within that quarter. With that fraction it slerps the sun rotation between the two entries' `sunRotation` and lerps `sunIntensity`, `fogDensity` and the three ambient colours. The locals holding the two indices are `num` and `num2`, and the two settings are `enviroSettings` and `enviroSettings2`. Nothing in the names says that the first is where the blend starts and the second is where it ends. That direction is the one thing a reader needs to know to understand the interpolation.

`SetRainAmount` has the same problem. `num` is `Time.deltaTime * rainChangeSpeed`, and every `MoveTowards` rate is multiplied by it. `num2` holds the wind amount from before this frame's update, and it is used only to decide whether `PTTRMusicManager.SetWind` gets called. `num3` is the lerp between `minWind` and `maxWind`, and it advances `windTime`. `value` is simply a copy of `goalRainAmount`, used as the puddle target. Before editing any of the easing rates, someone has to work out what each of these means.

I'll rename them for what they mean. The indices become `fromIndex` and `toIndex`, and the settings become `fromSettings` and `toSettings`. In the rain method, `num` becomes `scaledDeltaTime`, `num2` becomes `previousWindAmount`, `num3` becomes `windSpeed` and `value` becomes `puddleTarget`. I'm keeping `puddleTarget` as a separate local instead of putting `goalRainAmount` inline. Keeping it leaves the ternary choice between the forming rate 0.02 and the drying rate 0.005 readable, and it leaves room for a separate puddle target later. I'll also keep the odd `!(x > y)` form of that condition. Inverting it into a plain comparison could change how NaN is handled, and this task is about naming only. Restructuring the methods, for example splitting the lerps into helpers, isn't needed to fix readability and would make the review harder.

The edge cases to keep intact all belong to the existing logic. If `t` is exactly 1, then `t * 4f` floors to 4 and `settings[4]` would index past a four-entry array. Whatever callers do to avoid that stays as it is, because I'm not touching the arithmetic. The `t * 4f % 1f` reassignment of `t` stays after the index computation, and the order matters there. The change checks in `SetRainAmount` also have to compare the same values as before. Rain compares against the `rainVolume` field, and wind compares against the snapshot taken before the `MoveTowards` update. Both must still run only when something actually changes.

All of these are locals inside private or public method bodies, so no other file can refer to them. No serialized fields change either, so scenes and prefabs keep their data. The public `SetRainAmount` keeps its signature. I don't expect anything else to need editing, though a quick search for the method names costs nothing.

A test should pin down the behaviour rather than the names. For a few values of `t`, including quarter boundaries, it should give `SetToTime` known `settings` and check the sun rotation, intensity, shadow strength, fog density and ambient colours. For `SetRainAmount`, stepping with a fixed delta time and `rainChangeSpeed` should move rain and wind toward the goal at 0.1 per second times the speed. Puddles should rise at 0.02 and fall at 0.005. The wind callback should fire only on frames where the wind value changes.